The logbook page misbehaves in several ways. Abandoning auto log, or leaving the page, keeps GPS running in the background. Recorded KML tracks and saved flight times come out with comma decimals on some phone locales. An auto-logged flight or a new manual entry can carry leftover values from an earlier entry. Clearing the departure or arrival time box crashes the page. The departure date is misread on locales that do not order dates day/month/year. The preferences store should also be private to the app. Flights should be logged correctly whatever the locale.

On this logbook activity, the Abandon autolog button stops PollTimer and ElapsedTimer and resets the progress bar, but it never stops the geolocator. The comment there even says so. Nothing stops it when the activity is destroyed either, so position updates keep arriving and keep overwriting Latitude and Longitude after the user has given up or left the page. I'll call geolocator.StopListening() in the Abandon handler and in an OnDestroy override. The next auto-log run starts listening again, so stopping it here loses nothing.

Several strings are built with a plain ToString() on doubles. The KML coordinate line in the ElapsedTimer handler joins Longitude, Latitude and alt with commas. On a locale that writes decimal commas, that line turns into nonsense. The flight time and P1 time stored in dbfields have the same problem. I'll format these with CultureInfo.InvariantCulture so the stored and exported values are the same everywhere. The on-screen title can stay culture-formatted. However, that title is set from the PollTimer callback, which runs on a pool thread. Every other dialog change in that handler already goes through RunOnUiThread, so SetTitle should too, and the comment should say that it covers the code above the switch as well.

The auto-log save fills the shared dbfields array inside the UI-thread callback. It never clears the array first, and neither does donewlogentry, so fields that this save doesn't set keep whatever the last edited or viewed entry left. I'll call resetdbfields() at the start of both. I still need to check that it clears every row that the insert reads.

Both time-box FocusChange handlers call Convert.ToDateTime on the box text, and that throws on an empty string. I'll return early when the text is empty, because an empty box gives nothing to work out off-block, on-block or flight time from. The other logbook-entry activity has the same handlers and needs the same guard. The date is worse. logdepdate is written as "dd/MM/yyyy" but read back with Convert.ToDateTime in the current culture. On a month-first locale, the 3rd of April comes back as the 4th of March, and any day above 12 throws. I'll parse it with ParseExact and that exact format. I'll use CurrentCulture because "/" in the format is the culture's date separator, and the text was written with that same culture, so the two match. This applies to the picker click, the save handler, the edit handler and the displayperiod calculation. The time boxes keep Convert.ToDateTime, since HH:mm has no ordering problem.

The preferences are opened with FileCreationMode.WorldReadable in OnCreate and again at auto-log save. I'll switch both to Private, and do the same in the other activity. Any code that reads "myPrefs" through a different mode probably needs a look too, so that all callers agree.

For tests, I want the new-entry flow to blank the departure and arrival boxes, blur them, then fill in valid times and save without a crash. I also want a test where, after Abandon autolog, a fresh GPS fix leaves Latitude at its old value, which proves listening really stopped. A test that runs a full auto-log flight should also check that the saved entry has none of the earlier entry's fields and that its KML coordinates use dots.